The caret helper has two small blemishes to tidy. The height parameter of the CreateCaret declaration is misspelled, which makes the signature misleading. The caret position getter has a redundant branch that returns the same value either way. Both should read clearly, with behaviour unchanged.

The CreateCaret P/Invoke declaration names its last parameter hHeight, but it is a height in pixels, not a handle. Next to hBitmap, that "h" prefix suggests a handle, so I'm renaming it nHeight to match nWidth. Arguments are marshalled by position, so this doesn't affect interop. Callers using named arguments would break, though, so I still need to search for any that pass hHeight by name.

In the position getter, GetCaretPos fills a Point passed by ref. The code then checks for a nonzero return and returns point in both branches. The check does nothing, so I'll call the function and return point directly. When the call fails, the result stays the (0,0) it starts with, exactly as before. I'm deliberately not adding error handling, which would change behaviour. There is no behaviour to test here; an existing test of the getter should still pass unchanged.